The express order options view model in chart trader is hard to read. The methods that compute the maximum order volume, the order cost and the converted volumes use throwaway names such as num, num2, text, currency and currency2. They also cast the data feed connector to IDataFeedConnector on every call, which clutters each line. A reader has to work out which value is the base maximum, which is the selected currency and which is the cost. I want this code cleaned up so its intent is obvious, with no change to what traders see or to how orders are sized and priced.

The method that computes the maximum volume asks _dataFeedConnector for CalcMaxOrderVolume. The result is in the security's base currency. It goes through ConvertCurrency only when the selected currency differs from the base currency, and then it is wrapped in Money with SelectedCurrency. The cost method works out which currency the volume is in, defaulting to BaseCurrency. It converts the volume to base units only when that currency is the quote currency. It calls CalcOrderCost only when the volume is at least the currency's minimum move, and it labels the result with QuoteCurrency. The logic is sound enough to follow, but nothing in the names carries it. Under the names num and num2 the base maximum and the converted maximum look the same. Under currency and currency2 the selected and base currencies are easy to swap by mistake. The cost ends up in a variable called num2 as well.

The fix is to give each local a name that says what it holds. The two maximums become baseMaxVolume and maxVolume. The two currencies become selectedCurrency and baseCurrency. In the cost method, the currency becomes volumeCurrency and the result becomes orderCost. The explicit ((IDataFeedConnector)_dataFeedConnector) casts also go. I still need to confirm that the field's declared type exposes ConvertCurrency, CalcMaxOrderVolume and CalcOrderCost directly. If it is a concrete type that implements those members explicitly, dropping the cast will not compile. In that case the field should be typed as the interface instead. The cast is probably redundant, but this needs checking before relying on it.

I could also wrap the three connector calls in small helpers or collapse the conditional conversions into a shared method. I am deliberately not doing that here. The aim is a pure readability pass, and renaming locals in place keeps every branch and every argument order the same, so the behavior can be compared at a glance. Restructuring the conversion logic would mix a semantic change into a rename and make the review harder. The explanatory comments stay where they are and still describe the code accurately after the rename.

There are edge cases where the renamed code has to behave exactly as before. A null base maximum is still passed to ConvertCurrency as zero when the currencies differ, so maxVolume can be non-null even when the connector did not know the maximum. A volume whose currency is neither the base nor the quote currency is still passed through unconverted. A volume below GetMinMove still leaves orderCost at zero and still clears the order details for the relevant direction. A blank volume currency or base currency still returns early before any cost is computed. In the two other conversion methods, the only difference is the missing cast, and the arguments and their order stay the same.

Nothing outside this class calls these private methods, so no callers need updating. The same kind of cleanup runs elsewhere. In the record reader, num becomes offset. In the instrument data view model, the step flag becomes isTransitional. Those can go in alongside without touching this file.

Since behavior must not move, tests should pin the existing results rather than new ones. Useful cases are: a selected currency equal to the base currency returns the connector's maximum unchanged, and a different one returns the converted value. A quote-currency volume is converted before CalcOrderCost, and a volume below the minimum move yields a zero cost labelled with the quote currency. A null result from CalcOrderCost yields no Money at all.